On the quotations form (frm_Orcamentos), the client, transporter, wallet (carteira) and payment-method fields have handler code that never runs. Entering a field shows no help hint or focus highlight. Letters can be typed into numeric code fields. The search key does nothing in the wallet field. Leaving the client or transporter field does not look up or validate the code. The same problem affects the other-notes, service-order and quick-order forms. These fields should behave as intended again: focus cues, numeric-only input, keyboard search and validation on exit. Without them, users can save bad codes.

In frm_Orcamentos there is a full set of private subs for the client, transporter, wallet and payment-method text boxes. txt_Transportador_GotFocus calls ComFocus with the hint "Código do Transportador." and LostFocus calls SemFocus. The KeyPress handlers pass each character through Numeros so only digits get through. txt_Carteira_KeyDown compares the key with Variaveis.Cd_Campo_Pesq to start a search. The Validating handlers for txt_Cliente and txt_Transportador compare the text with Variaveis.txt_DescCampo and do the lookup. The bodies look right. The problem is that none of these subs has a Handles clause, so as far as this file goes they are plain private methods that nothing calls.

That matches the symptoms described. The fields act like bare text boxes because the code that would give them focus cues, input filtering, search and validation is never attached to the controls' events. The other-notes, service-order and quick-order forms show the same pattern for their txt_Entidade, txt_Cliente, txt_Transportador, txt_Carteira and txt_FrPagto handlers. So I expect the same fix across those forms, and that the wiring was probably lost from all of them in the same way.

I have two ways to reconnect them. I could add AddHandler calls in the constructor or the Load event, or put the hookup back into the designer-generated code. Or I could declare the link on each sub with Handles. Handles is the usual VB pattern for controls declared WithEvents. It keeps the binding next to the method, so anyone reading a handler can see what it is bound to. It also survives the designer regenerating InitializeComponent. AddHandler would spread the binding into one separate block and is easy to get out of step. So on each sub I will add Handles control.Event matching its name and signature: GotFocus, LostFocus and KeyPress for transporter, wallet and payment method, KeyDown for wallet, and Validating for client and transporter. I will leave the bodies unchanged.

There are things I need to check first. Handles only compiles if txt_Cliente, txt_Transportador, txt_Carteira and txt_FrPagto are declared WithEvents in the form's partial class. The designer normally does that, but I should confirm it. More importantly, I need to search the project for any AddHandler on these controls. If one exists anywhere, adding Handles would run each handler twice. Running ComFocus or SemFocus twice is harmless. But a Validating lookup that shows a message or reloads data would run twice, and Numeros would filter a character that is already filtered. I should also check which other handlers in this file, such as any Validating or KeyDown for the wallet and payment-method fields, still have no Handles and need the same fix.

Some edge cases follow from wiring these events. Validating will now fire whenever the user leaves these fields, including while the form is closing or when focus moves to a cancel button. The early exit when txt_Transportador.Text equals Variaveis.txt_DescCampo stops repeat work when nothing changed. The KeyPress filter will now also see control keys such as Backspace, so Numeros has to let them through, or editing these fields will break. I should make sure it does before turning the filter back on. The KeyDown search depends on whatever key Cd_Campo_Pesq holds. Its signature takes KeyEventArgs, so the types line up.

A test, even a manual one on each affected form, should cover these points. Focusing a field shows its hint and leaving it clears the hint. Typing letters into a code field is rejected, but digits and Backspace work. Pressing the search key in the wallet field opens the same search as its button. Entering a changed client or transporter code and tabbing away runs the validation exactly once. Tabbing away with the code unchanged skips it.